The method that transforms a point by this matrix wraps each component expression in an explicit cast to double before building the Vector3D. The casts add noise and suggest a conversion that does not matter. The arithmetic should read plainly, with results exactly unchanged.

The transform treats the point as a row vector with w = 1. Each output component is the dot product of the point with one matrix column, plus the bottom-row translation (m_30, m_31, m_32). The w column is ignored and there is no perspective divide. Every component is currently written as (double)(…). The operands are probably already double: the vector's X, Y and Z and the m_ fields. Even if some were narrower, multiplying by a double operand yields a double. So the cast converts nothing, and a reader is left wondering whether some precision step is meant.

I'm dropping only the casts and keeping the expressions and their operand order identical, so the floating-point results do not change. I'm not restructuring the method or adding a helper, since the point is readability and not behaviour. I should still confirm the field types so I know the cast really was a no-op. An existing or new test should pin down exact component values for a point under a matrix with a non-zero translation row and non-trivial rotation or scale entries. It should also confirm that the w column has no effect.